In the visual that flips its animation between going up and going down, the field holding last frame's position is named `newPos`, which reads as the opposite of what it holds. Its doc comment already says "previous frame". Rename it so the name matches its meaning, with no change to animation behaviour, as part of clearing vague local names across the visuals code.

The field is set to `transform.position` in `Start` and again at the end of `Update`, after the comparison. So whenever `Update` reads it, it holds last frame's position. The checks add or subtract a 0.01 dead zone before comparing against the current y and then set `IsGoingUp` and `IsGoingDown` on the Animator. Anyone reading `newPos.y + 0.01f < transform.position.y` has to stop and work out that "new" means old. `previousPos` says what the summary and the "stored after the comparison" comment already describe. I will rename every use: the declaration, `Start`, both comparisons and the final store.

I am keeping this a pure rename rather than reworking the logic, for example into a per-frame delta, so that behaviour cannot shift. The field is private and has no serialization attribute, so Unity does not serialize it and no scene or prefab data depends on the name. The same pass also replaces other unclear locals in the visuals code: `color2`, `v`, `tweener`, `lastValue`, and `gameSession`, which holds a game manager. Any test should confirm the Animator bools come out exactly as before for rising, falling and nearly still movement.